The level's one-to-three star display does nothing yet. Setting a star count, resetting it, and animating the stars in during play all throw "not implemented" (issue 9). The level's star rating needs to be shown so players see how well they did, with the stars appearing one after another in game.

Right now, StarManager's SetStars, ResetStars and StarAnimationInGame each throw NotImplementedException tagged issue 9. That means any screen or level end that shows stars breaks. MenuManager now works out a final star count from earnings against the goal and the star ratios, and something has to draw it. The simplest model fits the existing hierarchy: each child of the star object is one earned star. SetStars turns on the first starCount children and turns off the rest. ResetStars is just SetStars(0), so I don't need separate logic or a second set of "empty star" objects. A starCount above the child count simply shows all of them.

For the in-game animation, starIndex is zero-based. I loop through it inclusively, waiting a fixed half second before turning on each child, and then call onComplete. An index past the last child would throw in GetChild, so callers should pass at most childCount minus one. A test should check that SetStars(2) shows exactly two of three children, that a reset hides all of them, and that onComplete runs only after the last star is shown.